The player's sword attack does no damage today. Swinging it at an enemy or a boss has no effect, so melee combat is useless. A sword swing should hurt whatever enemy or boss it touches, consume the hit, and knock a boss back away from the blade.

At the moment the attack methods in FireController play the animation but switch on no hitbox, and nothing exists for the blade to collide with. I plan to give the sword a hitbox, a StopBulletCtr object on layer 12 tagged Item. It is switched on when a ground or jump attack starts and switched off in CheckJumpWhenPlayAnimAttackEnd. That way the hitbox travels the same path as the player's bullets and needs no separate damage path. Enemies probably already react to that layer and tag. BossBase has no collision handler for them, so I add OnCollisionEnter2D. It checks for layer 12, the Item tag and a StopBulletCtr component, which keeps unrelated contacts out. It sets checkDes so the blade counts as spent, then calls TakeDameByPlayer with enemyName, the component's Type, and a horizontal push given by the sign of the boss-minus-hitter x offset.

A test should equip the player with a sword and press J. It should check that the hitbox turns on, that one touch removes one HP from an E3 enemy, and that touching a Boss_03 with melee attack 30 shrinks a 100-wide health bar to 70.